SrsItem.CompareTo ignores field1041, so two items that differ only in that field compare as equal. Sorting and equality checks built on the comparison can then treat distinct records as the same. The comparison should take field1041 into account, the same way it treats the other fields.

Today CompareTo goes through the fields in a fixed order. The first field that differs decides, and a missing value sorts before a present one. field1041 is never looked at, and the doc comment says so outright: items that differ only there compare as 0. Ordering depends on that result and probably so does deduplication, so it has to tell such items apart. I'll put field1041 at the end of the sequence, after field1060. That leaves the relative order of every existing field alone and only breaks ties that currently return 0. I'll follow the existing null handling. String values get an ordinal, culture-invariant String.Compare, whose result is folded down to -1 or 1 so the method still returns only -1, 0 or 1. A culture-sensitive compare would order strings inconsistently.

The summary comment has to lose the sentence about field1041 being skipped. Sibling comparers are getting the same treatment: DtStamp is becoming part of one comparison, and Array.Sort calls are switching to StringComparer.Ordinal. Any remaining comparers should be checked for the same gap. A test should pin down several cases. Two items equal except for field1041 should compare non-zero, with the sign following ordinal order. Null should sort against non-null in both directions. Two nulls should give 0. Letters that differ only in case should be ordered by ordinal rules.